The screener snapshot method in AlphaScreenerService is hard to read because of its local variable names. In the empty-result branch, the variable holding the snapshot status is called `stale`, even when its value is "MISSING". In the populated branch the code uses `list2`, `num` and `message2`. Please rename these locals so that each name says what the value is: a status, the sorted rows, the number of rows without a status, and the message. This is a readability cleanup only. Behaviour, output strings, sorting and the returned snapshot must not change.

Right now, when `rows` is empty, the method sets a string to "STALE" or "MISSING" depending on whether `statuses` has any entries, and stores it in a local named `stale`. The name is misleading on the MISSING path, and a reader could take it for a boolean flag. That value goes straight into the `AlphaScreenerSnapshot` status slot, so I'll rename it `status`. In the non-empty branch, the rows are ordered by `StatusRank`, then by momentum descending, then by ticker, ignoring case. The result is called `list2`. The count of rows whose `CompanyId` has no entry in `statusByCompany` is called `num`, and the message is `message2`. I'll use `sorted`, `withoutStatus` and `message` instead.

I could pull out a helper that builds the message, or extract the date formatting, which appears three times. That would change more than the naming asks for, so I'll keep the change to renames. Within each scope, every rename is applied in full.

Scoping needs a check. `message` is already declared inside the `if (rows.Count == 0)` block. That block returns, and the new `message` sits inside the `try` block. These are sibling scopes, so C# allows the same name in both, and the old `message2` was not needed to avoid a clash. `status` is the trickier one. The loop in the try block has a local `status` that feeds `status?.Status`. My new `status` lives in the earlier `if` block, which is not an enclosing scope of that loop, so the two should not conflict. I still need to confirm that no `status` is declared in the method body above the `if`, because that would cause a compile error. `sorted` and `withoutStatus` probably don't collide with anything, but I'll check the rest of the method anyway.

Since nothing observable changes, I don't need a new test. The existing tests should still pass. If coverage is thin, it is worth pinning down three cases. First, an empty result with statuses present should give "STALE" and the STALE message. Second, an empty result with no statuses should give "MISSING". Third, a populated result should give "OK", the row ordering above, and a message that contains the "bez statusu" suffix only when some row has no status.